The hole-table command has three problems. Entities drawn in the standard continuous linetype never get their linetype weight in the hole classification, because the name is matched against a misspelling. A drawing with more than 52 distinct hole kinds crashes partway through labelling instead of stopping cleanly. The transaction is never released. The command should classify continuous lines correctly and refuse cleanly when there are too many hole kinds. It should also leave no transaction behind, whether the command succeeds or fails.

Each entity's holeCode is built by adding fixed weights per line-type name, and these names are compared exactly, case included. The comparison for 17 uses "Continous", which no real linetype is called, so continuous entities get nothing added. Those entities then probably fall into the same group as ones whose linetype is not listed at all. Fixing the spelling to "Continuous" is enough. The sibling command that computes its own code has the same typo and needs the same fix, so both classify the same way. Group letters come from letters.Substring((int)tally - 1, 1), and the comment there says up to 52 groups (A to Z, then a to z) are labelled. A higher group number throws from inside the drawing loop, after some records may already be drawn. After numbering, innerIndex sits one above the last group number. So before the final pass, I check whether innerIndex - 1 exceeds letters.Length. If it does, I write a message and return before anything is drawn. I prefer this to catching the Substring exception mid-loop, because it fails before the loop and is plain to read. The comment at the Substring call should then say that larger counts were already refused.

The transaction objTrans is aborted on an exception but never disposed. A finally block that calls Dispose covers both the success path and the failure path. The other command gets the same check and the same finally block. A test should check three things. A continuous-line hole must get a different code from an unlisted linetype. Exactly 52 groups must still draw, including the lowercase z. A 53rd group must stop the command with the message and draw nothing.